The base game state class gives the framework's main loop almost nothing to call. Rendering the world in layers (an off-screen buffer, cloud overlay, a lighting mask drawn before and after blur, shadows, blur overlay, colour grading and water flow) needs per-state answers. So do cleanup and disposal, keybinding and gamepad checks, a fallback for unsupported resolutions, updates while inactive or during hit stop, wind and interior tests. Lighting also has to be drawn one light group at a time. Every state, including menus with no world, should answer these with sensible "nothing here" defaults.

Right now the base state offers a handful of virtual hooks. Among them are `DrawLighting(BaseGame game)`, which takes no notion of light groups, and `PrepForCameraMove`, both with empty bodies. The main loop wants to draw the world in layers, ask whether input or the gamepad should be handled, keep some updates running during hit stop or while the state is inactive, and query wind and interior status. A state that has no way to answer those questions forces callers to know which concrete state is active, and that couples the framework to the game. I'd rather every state answer for itself.

I'll add these as virtual methods on the base class with neutral defaults instead of a separate interface. That way menus and other states without a world need no changes. The defaults are chosen so such a state draws and reports nothing. `DrawLightingMask_PreBlur` returns 0 lights, which lets the caller skip the blur work. `GetLUTPair` returns null for no colour grading. `WindPower` returns `Vector2.Zero` and `WaterSourcesOnScreen` returns 0. `CheckKeybindings`, `GamepadDisabled` and `HasFallbackForUnsupportedResolution` return false. `OverrideIsPositionInterior` returns false so the map decides by default, and `IsPositionInterior` only matters when a state opts in. `Cleanup` and `Dispose` are plain virtual no-ops, not an `IDisposable` implementation, so nothing disposes them implicitly.

The lighting signature changes to `DrawLighting(BaseGame game, int lightGroup)`. BaseGame will draw group 0, and I'll note that in the doc comment. This breaks every existing override and every call site. I have to find all subclasses that override `DrawLighting` and add the parameter, or they will fail to compile. I'll look for `override` with the old signature and for direct callers. Overrides that ignore groups should probably only draw for group 0, or lights would be drawn twice once more groups exist. That depends on how BaseGame iterates, which still needs a look.

Tests should check that a plain state returns the defaults: 0 lights, a null LUT, zero wind, and false for the interior override and the input checks. They should also check that a world-less state can run through the layered draw path without drawing anything. Finally, the play state's overrides should be invoked through the base reference for group 0.